Formula translation between local Excel syntax and US syntax is requested through a direction enum that has gathered many overlapping, inconsistently named members. Different classes spell the same direction differently, so readers can't easily tell which way a formula is converted. We want every caller, including the constraint entry formula and penalty formula properties, to use one consistent pair of names, one for each direction. Translation behaviour must not change.

The constraint class keeps both a US and a local copy of its entry formula and its penalty function formula. Each setter stores the value it receives and fills the other copy through ExcelLocalization.TranslateFormula. The local-to-US branch passes TranslateFormulaMode.Localized2US, and the US-to-local branch passes US2Localized. Other classes reach the same two directions through names like ToLocal, ToEnglish, ToReference, X2E and CornerCaseNoChange. That sprawl is the real problem. The enum is being reduced to two plainly named directions, LocalToUS and USToLocal, so every call site has to switch to those.

Here the mapping is direct. Localized2US becomes LocalToUS, and US2Localized becomes USToLocal. I keep the setter structure as it is: assign the incoming value to its own field and translate it into the other. I am not rewriting it as one shared helper, because this change is only about the names. The main risk is flipping a direction by accident. I still need to check the enum definition and the TranslateFormula implementation so the new members match the old behaviour exactly. The renamed NumberFormatCategory and CellContentType members in other files need the same check. A test should set a local formula under a non-English localization and assert the US field holds the expected English form. It should do the reverse for a US formula, covering both the entry and penalty formulas.